The test suite cannot check the Visual Studio package registration that the installer performs for a chosen Visual Studio version, or its removal on uninstall. Tests are needed that install the product against a sandboxed Visual Studio of a given version, so this registration stays verified.

The shared sandbox base class already builds a product folder with MakeProductFolder and runs the installer's Main through RunPelteLor. The list of source files to copy lives only as a private static helper in PelteLorTests, which reads the obdelixSourceFiles field of PelteLor.InstallWorkflow by reflection. New package tests need that same list and also need a machine with one Visual Studio version set up. Copying the reflection again would duplicate it, so I am moving it into the base class as a protected ProductSources property and updating PelteLorTests' constructor to use it.

I am also adding an InstallFor(version) helper. It sets up VisualStudio.Machine for that version under Root, builds the product folder, and runs "Install" with three flags. Only the flag for the requested version (8.0, 9.0 or 10.0) is "1". It asserts a zero exit code and returns the product path, so the caller can later run "Uninstall" against it. Any other version passes all three flags as "0". A test should confirm that the keys and template files appear only for the chosen version and disappear again after uninstall.